When a check in the track simplification dialog test fails, the assertion is thrown inside the callback that drives the open dialog. The dialog then stays open and the test run probably hangs instead of reporting the failure. The test also drives the dialog through several separate hand-offs, one before and one after the error box and the save dialog. I want a failing check to show up as an ordinary test failure with the dialog closed. The test should still cover the track summary, two tolerances, saving, and rejection of a non-numeric tolerance.

Today the test asserts on the dialog's label text while the dialog is still open. It reads trackLabel and resultLabel through the local text helper inside the first two FormDriver.Expect<TrackSimplificationDlg> callbacks. If one of those Assert.Equal calls throws, the callback never reaches "Close", so the modal dialog is left running. The flow is also split across three Expect blocks for the dialog: one that types "ten" before the Error box, one after it for the real tolerances and "Save as GPX...", and one after the Save As dialog just to click "Close". That is brittle and depends on exactly when each modal hands control back.

Instead of asserting inside the dialog, I collect what it shows into a list, shown. The simplify helper appends resultLabel after each click, and the first entry is trackLabel. I compare the whole list once, after FormDriver.Done(), when the dialog is certainly gone. A single callback then does everything in order: 0.5, 10, save, "ten", Close. The Save As dialog and the Error box are expected after it. That probably depends on how FormDriver now handles modals a click opens, which is the other change and still needs a look. Wrapping each assertion in try/finally to force a close would also work, but it clutters every step.

The comparison should pin down several things. The summary reads "Track: 10 points, 1719.8 m", with the number formatted for the current culture. The results are 8 and then 5 points. After the rejected "ten", the label still reads "5 points remain", so bad input leaves the last result in place. ManageTrackSimplification still returns 0, and the saved GPX file still loads.